Loading tickets fails when a sale linked to a table opening has no finish time recorded yet. Reading that missing finish time throws and the whole list breaks. Such tickets should still load, keeping their own ticket time when there is no finish time.

When the ticket list is built, each item with a non-null ticketOnTableOpeningTime gets its opening time copied into HangOrderTime. Its Datetime is then overwritten with finishedTime.Value. The existing comment even says the finish time must be present or reading Value throws. Some table openings probably have no finish time yet, for example a table that is still open. For those, the nullable read raises an exception and aborts building the tickets list, so none of the tickets appear.

I'll fall back to the ticket's current Datetime when finishedTime is null, using a null-coalescing expression. I prefer that to skipping the item or leaving Datetime default, because the ticket's own time is the most meaningful value left. HangOrderTime still takes openingTime as before, and the comment needs updating. A test should cover three cases: an opening with a finish time replaces Datetime, one without keeps the original Datetime and does not throw, and an item with no opening leaves both fields untouched.